The SOLAS status code is stored by its enum name in a column mapped as only 4 characters, so any status whose name is longer cannot be persisted properly. The mapping should accept status names up to 35 characters, in line with the APCS status code.

Today StatuscodeHibernate writes the statuscode enum as its ToString() name into the Statuscode column, which is mapped as an AnsiString of Length=4. It writes null when the value is SOLASEnums.Status.undef. The doc comment already admits that any member name longer than four characters does not fit. So longer status names are probably truncated or rejected by the database. I could store the numeric value instead, but that changes the meaning of existing rows. I could also shorten the enum names, but that breaks anything that reads the names. Widening the mapped length to 35 is the least invasive fix. The APCS business object gets the same widening, so the two stay consistent.

The mapping attribute only describes the column, so the actual Statuscode column in the database schema or migration scripts still needs a look and probably has to grow to 35 as well. The doc comment should drop its warning about the four-character limit. A test should round-trip a status whose name is longer than four characters and check that it reads back unchanged. It should also check that undef is still stored as null.